The surface/surface intersection code in BrepOperations no longer builds against the current geometry API. Several calls pass named arguments whose names no longer match the callee, such as `bDoFullCalc` on `CalculateBoundingBox`. Others pass arguments the methods may no longer accept. Code that reads the solution node slots still treats them as nullable. The file needs to compile again against the present signatures, and the intersection results should stay the same, so that Boolean and offset operations that depend on this code keep working.

Right now the file calls into the curve and surface API with named arguments, for example `CalculateBoundingBox(bDoFullCalc: false)`, `EvaluateNormal(..., bDoFullCalc: true, bDoShortCut: true, out ...)`, `EvaluateGeometric` with the same two names, and `PointBasedSurfaceIntersect` with `bCurveIsClosed`, `bCrossSeamOpt` and `bSingularityTest`. It also reads `iwSolution.m_apNodes[0].Value` and `m_apNodes[1].Value`, which only works while the slots are nullable ints. In a sibling file the same bounding-box call uses `precision:` instead of `bDoFullCalc:`. That tells me the parameter names are not stable across the API. Any named argument that drifts out of sync breaks compilation.

The simplest fix that holds up is to pass these arguments by position and drop the names. For the arguments that sit in the middle of a call, the named form already had to be in the correct position, because C# only allows a non-trailing named argument where it matches the parameter order. So writing `true, true` in place of `bDoFullCalc: true, bDoShortCut: true` binds exactly as before. The same holds for the booleans passed to `PointBasedSurfaceIntersect`. Another option would be to rename every argument to whatever the callee currently calls it. I'm not doing that because it would break again the next time a name changes, and other files touching these APIs are moving to positional arguments too.

The node slots are a different kind of change. `m_apNodes` now holds plain ints, so `.Value` doesn't exist and I read the int directly. A nearby file notes that seeds from `SolveBranch` always fill both node slots. So dropping the nullable wrapper loses no real case, and the `GetNodeAuxDataType` lookups receive the same values as before.

Two calls need more care because their trailing argument goes away rather than just losing its name. `GlobalCurveIntersect` was passed `bDoFullCalc: false`, and `IwBSplineCurve.CreateCanonical` was passed `bIsInSplitCurveFunction: true` after the `out var rpBSplineCurve`. If those parameters now have defaults, leaving them off picks up the default. For `GlobalCurveIntersect` the default is probably false, which matches what was passed. For `CreateCanonical`, if the parameter still exists and defaults to false, behaviour would change. If it has been removed, this call simply can't express it any more. I need to look at the current signature before relying on either reading, and not assume the split-curve path is still honoured.

Everything else in the surrounding logic stays put. The pooled list is still cleared before the extent test, so stale solutions from the previous curve can't leak in. The disjointness check against `crIntersectionBox` keeps using `m_d3DApproximationTol`. The tangency test still compares the absolute normal dot product against `0.99999`. The other files in this area are getting the same treatment, such as positional `Evaluate` and `GetCache` calls and extra explicit nulls on `Merge` and `MergeClassifications`. Those need to land together for the project to build.

For testing, the first gate is that the project compiles. Beyond that, a test should pin down that surface/surface intersection on a few known cases still gives the same curves. Those cases should include a transversal pair, a tangent pair that goes through `EvaluateGeometric`, and a case that reaches the `CreateCanonical` cubic construction. The checks should cover the same number of curves, the same classification as `IwTsectCurveType.Tangent` where expected, and the same degree and knots on the built B-spline. That last check matters most, given the doubt about the dropped split-curve flag.